The field-grid code that loads board fields from the XML header configuration no longer builds against the current core library. It marks these fields with a Radix10 data type that the core field-type enum does not define. It also passes an extra trailing argument when creating each quote field, and it reads the auth token through a name that no longer resolves. The grid should build again. Board fields should still load as base-10 floating numbers, keeping their id and name. The Level2 filtering of unsupported ids should behave as it does today, using the current session's token.

The loader creates a QuoteField in four places: the must-add definitions, the user-config definitions, the Level2-filtered list, and the helper that turns the list of entries into fields. Each call passes the parsed id cast to uint, the name, FieldDataType.Radix10 and decimal.One. An id that fails to parse stays 0, so that field gets id 0. The filtered path keeps a field if any one of three things holds: AuthTokenExtension.IsLevel2 accepts the passport of an unqualified CurrentToken, the Level2Audit operation switch is off, or the id is not in UnSurportIds. Otherwise it drops the field. These calls probably broke because the shared types moved on. The enum in Weldalio.Core has no Radix10 member, the QuoteField constructor probably no longer takes the trailing decimal, and the token now probably lives under NewProtocol.

For the type, I could rewrite all four call sites to use Floating. I would rather add Radix10 to the enum as an alias of Floating. The enum already maps header vocabularies this way, with Int = Integer and Define = String. An alias keeps the loader's own terms readable and gives the same underlying value. I also drop decimal.One instead of bringing back a four-argument overload. Before doing that, I still need to check that the three-argument constructor's default scale works out to one. If it does not, displayed values would quietly shift. I qualify the token as NewProtocol.CurrentToken and leave the three-way condition exactly as it is. I also need to check that this token holds the same session passport the old name gave.

A test should load a small header config and confirm several things. Each field should come back with the Floating type, with its id and name preserved, and an unparseable id should still become 0. A Level2 passport should keep an unsupported id. With the audit switch off, the field should also be kept. When the passport is not Level2 and the switch is on, an unsupported id should be dropped.